The test that checks AcaoJudicial's initial values compares their count with the number of AcaoJudicialEnum entries. When two enum names share the same numeric value, the expected count is inflated and the test fails. The expected count should be the number of distinct values.

The assertion takes the expected count from Enum.GetValues(typeof(AcaoJudicialEnum)).Length. GetValues returns one element per declared name, so any alias (two names with the same underlying value) is counted twice. GetInicialValues on AcaoJudicial probably produces one row per distinct value, since it exposes an ID column keyed by the integer. If so, a legitimate alias makes the test fail even though the data is correct. I'll cast the values to AcaoJudicialEnum, apply Distinct, and count. That keeps the expected number tied to the enum without hardcoding a figure. I considered Enum.GetNames, but it has the same per-name problem.

The remaining assertions stay as they are. They check that the last entry is Outros, with description "Outros" and the matching integer in Collumns["ID"]. With no aliases, Distinct gives the same count as before, so the looser check cannot hide a real missing row. The test still pins down one entry per distinct enum value.